In InviteFriendList.initShow, one vague local `t` first holds the number of surplus rows to destroy and is then reused as the number of rows to build, capped at ten. This is hard to follow. The sibling list classes have the same problem, and RecommendFriendList uses a different name. We want one clear, shared variable name across all these list views, with behaviour unchanged.

Right now initShow computes the children-minus-invites difference into `t`, clamps it at zero, and destroys that many trailing children. It then overwrites `t` with the invite count and caps it at ten for the build loop. The name tells a reader nothing, and its meaning changes halfway through. MessageList and FriendList use the same pattern with `t`, and RecommendFriendList calls it `hideNum`, which only fits the first use. I'm renaming it to `rowNum` everywhere so the four views read the same.

I'm keeping the single reused local rather than splitting it into two variables. That keeps the edit a pure rename, in step with the siblings, with no change to control flow. Destroy is deferred, so childCount stays the same inside the loops, and the existing ten-row comment still applies. Since behaviour must not change, a check should confirm that the rows destroyed and the rows built are the same for counts below, at and above ten.